The keyboard manager view model no longer compiles. It still imports a KBDMgr.Utilities namespace and uses old enum names (PrimaryFunction.ENABLE/DISABLE, SwapFunction.ENABLE/DISABLE, StickKeyFunction.STICKY/NORMAL, UserDefinedKeyInitializedFunctionEnum and UserDefinedKeyActionTypeEnum.AUI). These do not match the shared Evritra.Modern.Contracts.KBDManager types the rest of the module now uses. The view model should build against those contract enums and behave exactly as before: the same top-row, Fn-lock, sticky-key and Fn/Ctrl-swap states, the same user-defined-key slots, and the same advanced-key selection. Settings written by the agent and read by the UI must agree.

Today the view model mixes two vocabularies. It imports KBDMgr.Utilities and compares against local-style enum members such as PrimaryFunction.ENABLE, SwapFunction.DISABLE, StickKeyFunction.NORMAL, and UserDefinedKeyInitializedFunctionEnum.FN_S, S, SHIFT_ALT_ST, FN_I and INVALID. One spot is already fully qualified against Evritra.Modern.Contracts.KBDManager.UserDefinedKeyActionTypeEnum.AUI. The agent and the user-defined-key item view model are moving to the contract types: UserDefinedKeyTypeEnum with USER_DEFINED_KEY, _CTRL, _ALT and _SHIFT, and UserDefinedKeyOptionEnum with LAUNCH_APPLICATION_FILE. So this file has to speak the same language, or it will not compile and the slot IDs it matches will drift from the ones the agent stores.

I could add aliases or a shim namespace so the old names keep resolving. That would leave two names for every value, and the next reader would have to prove they agree. Instead I import the contracts namespace, drop the Utilities import, and rename each use to its contract member.

The renames must keep meaning, not just compile. PrimaryFunction true maps to F1F12Function and false to IconFunction, which is what ENABLE and DISABLE meant in InitFunctionStates and SelectPrimaryFunction. The Fn-lock mapping depends on that choice. InitFunctionStates sets FnLockEnableButton to 0 when FnFnLock is on under F1F12Function. LockFnLock inverts this, so button 0 gives enabled = true. Both methods have to test the same member, so I rename them together and update their doc comments. For swap, On and Off replace ENABLE and DISABLE, including the confirm-dialog revert that toggles under the update flag. For sticky keys, EnableStickKey still sends "anything but Normal" as enabled.

The user-defined keys need the most care. FN_S becomes USER_DEFINED_KEY_CTRL, S becomes USER_DEFINED_KEY_SHIFT, SHIFT_ALT_ST becomes USER_DEFINED_KEY_ALT, and FN_I becomes USER_DEFINED_KEY, the default slot. This matches the four types the agent's startup cleanup walks. For Ctrl and Shift the view shifts stored action types down by one above a pivot. The pivot is now UserDefinedKeyOptionEnum.SEND_KEY_SEQUENCE instead of AUI. I need to confirm that the option hidden from those two keys really sits just after SEND_KEY_SEQUENCE in the contract enum, or every later index will be off by one. The placeholder loop now runs up to UserDefinedKeyTypeEnum.MAX. GetAlreadyDefinedUDK dereferences its lookups without null checks, so MAX must lie past the Ctrl, Alt and Shift values, or the advanced lookup will throw. That needs a check against the contract.

Separately, I stop assigning the result of GetKBDManagerSettings to bSuccess and just await it. The method probably no longer returns a bool in its current shape. I still need to check whether bSuccess is read later in that method and what it should hold now. The calls that read the fetched values stay after the await.

A test should pin down the risky mappings. InitFunctionStates followed by LockFnLock should round-trip FnFnLock under both primary functions. A stored action type just above SEND_KEY_SEQUENCE on the Ctrl or Shift slot should show one lower, while the same value on the default slot should not shift. After loading, there should be a placeholder for every ID below MAX, and with no advanced key assigned, AdvancedUDK should be the Ctrl slot at index 0. Such a test would need a fake data model behind KBDManagerDataModel.Instance, which probably needs a look.